The FSSP (CYNODOR) reply and request handling has errors that show up in normal work. In the exported text reply, a car marked "В УГОНЕ" prints its leasing value on the "Дата угона" line instead of the date it was stolen, so bailiffs get wrong data. When several requests are loaded in one batch, they all get the same request number, which makes them hard to tell apart and breaks numbering. The request-loading and reply-export code also needs to keep building against the reworked check view model and response file-name helper.

The loading and export paths in this view model have two real defects and several call sites that need to follow API changes elsewhere. When the text reply is written, the branch for a stolen car checks `car.StealingDate != null`, writes "В УГОНЕ", and then formats the "Дата угона" line from `car.Leasing`. The condition and the value come from different properties. The `{0:dd.MM.yyyy}` format is meant for a date, and the line should show `StealingDate`. The same copy-paste error is in two export methods, and I fix both so the date matches the condition that guards it.

The second defect is in the batch load loop. It calls `CYNODORHelper.LoadRequestWithCheck(...)` once per file item and passes `identity` each time, but nothing changes it between iterations. Every request created in one pass ends up with the same number. `CYNODORRequest.Identity` is described as the request number and the key of the data block, so duplicates are wrong. Passing `identity++` gives each call the current value and moves the counter on for the next one. I'll check where `identity` is seeded. It probably comes from the largest existing number, which the DAO's `GetMaxIdentity` returns (0 when there are no requests). If the seed is that maximum rather than maximum plus one, post-increment would reuse an existing number for the first request. If so, the seeding needs fixing as well, not just this call.

The rest is keeping this file building. `CYNODORCheckOwnerDataViewModel` is being reworked so that, after the form type and the check form, it takes its settings as a single object array rather than a long list of typed arguments. Several call sites here pass different sets. Most pass the request id, `false`, `IsDeleteWithoutCars`, `progressForm`, `IsRequestsByUtm` and `ShowOnlyFullMatchCars`. One omits `IsRequestsByUtm`, and one passes only `requestProperty`. I could make the constructor take a `params` array so these calls compile unchanged. I'd rather wrap each set in an explicit `new object[] { ... }` at the call site, so anyone reading it can see the values are packed into an array and unpacked by position. The order of values inside each array stays exactly as it was in the old argument list.

The short call that drops `IsRequestsByUtm` is the one I'm least sure of. If the view model now reads the array by position, that caller's `ShowOnlyFullMatchCars` would land in the slot the longer callers use for `IsRequestsByUtm`. Since I'm only repackaging, I keep the same values here, but I need to check how the constructor tells the shapes apart, probably by array length, and confirm all three forms still map correctly.

`CYNODORFileNameCreater.CreateResponseFilename` now takes a boolean, and every call here passes `false`. I'll read the helper to confirm that `false` gives the same response file name these export paths produced before. Otherwise reply files could be named differently and no longer match what FSSP expects. The empty-name check that throws "Заполните код подразделения ФССП в опциях!" stays as it is.

Tests should cover three things. Exporting a stolen car writes its stealing date on the "Дата угона" line, not the leasing value. Loading several files in one batch gives each request its own consecutive number with no clash against numbers already stored. Each shape of object array passed to the check view model ends up with the intended flags.